Code that works with a product relation through the IProductRelation interface cannot read or set its description, check whether it is active, or get its relation type code as a string without casting to the concrete ProductRelation class. Those three values should be reachable through the interface.

Today ProductRelation exposes RelationTypeCodeString and Description as public read/write properties and IsActive as a read-only property. None of them is tied to IProductRelation, which declares only AddRelatedProductText beyond what IBusinessObject gives. I will declare the three properties on the interface with the same shapes: Description and RelationTypeCodeString read/write, IsActive read-only. VB needs an explicit Implements clause, so once the interface has these members the class will not compile until each existing property names its interface member.

I could add separate private members that implement the interface and delegate to the public ones. Putting Implements on the existing properties is simpler and keeps one code path. Description and IsActive stay Overridable, so a subclass override is still used when the object is reached through the interface. Any other class that implements IProductRelation, if one exists, probably has to add these members too, and that still needs a look. A test should reach a ProductRelation through an IProductRelation reference. It should check that all three values match the concrete properties, and that setting Description and RelationTypeCodeString through the interface round-trips.